The shared tween and helper utility class is being renamed so it follows the project's CS prefix convention, matching every other script class (CSGameLogoBGControlScript, CSHUDItemUseScript, CSRefereeButtonScript and so on). The old name is out of step with the rest of the codebase, and the mismatch makes the helpers harder to find. Every caller of the color, blending, move, scale and child-lookup helpers needs to use the renamed class so the project still compiles. No fade timing, easing or callback may change. The logo background's fade in and fade out should look and behave exactly as before.

Right now the logo background script drives all of its animation through static helpers on JalsaLiaFunctionScript. FadeIn resets the alpha of m_GameLogo, m_JalvirenLogo, m_TopBar and m_BottomBar to zero. It then tweens them to white with ColorTo, using 3.0f for the two logos and 1.5f for the bars, all with EaseOutSine. Each UIFilledSprite in m_FillWaveLine is reset to zero and driven to one through BlendingToOne over 3.0f. FadeOut first kills the running tweens on each widget with HOTween.Kill, including m_Circle. It then fades each one to zero alpha over 1.0f, passing FadeOutFinish as the completion callback for both logos, and takes the wave lines back to zero with BlendingToZero.

The helper class is getting a name that fits the CS prefix used by every script here. Once it is renamed, each static call site in this file is a compile error until it points at the new name. The other scripts that use the helpers, CSHUDItemUseScript, CSCollectBikiniControlScript, CSCapturePanelControlScript, CSRefereeButtonScript and CSCharacterSelectMenuControlScript, are in the same position. So the work in this file is mechanical: qualify every ColorTo, BlendingToOne and BlendingToZero call with CSFunctionScript instead of the old name.

I considered two other routes. One is a thin class under the old name that forwards to the new one. The other is a using alias at the top of each file. Both leave the old name alive in the codebase, which defeats the point of the rename. Because the helpers are plain static methods, a direct rename of each call site is the cleanest choice and leaves no shim to maintain later. I also want nothing in these lines to change except the class qualifier. That means keeping the durations, the EaseType values, the colors built from each sprite's current r, g and b, the "fillAmount" property string and the FadeOutFinish callbacks exactly as they are.

The edge cases are about signatures, not behavior. Calls here and in the other scripts pass optional trailing arguments, such as a callback, a delay and, in CSRefereeButtonScript, an extra boolean. The renamed class needs to keep the same overloads and default parameters so none of these calls bind differently. BlendingToOne and BlendingToZero take a property name as a string and probably tween it by reflection through HOTween. That string stays "fillAmount" here, and it must still resolve on UIFilledSprite. I also need to check that the HOTween.Kill calls still stop tweens that the renamed helpers start. That holds as long as the helpers still create their tweens through HOTween against the same target objects.

Beyond this file, the helper class itself needs to be renamed, and its file probably too, since Unity ties MonoBehaviour script files to class names. If it is attached to any GameObject or referenced in scenes or prefabs, those references need a look. GetChildByEquals, LocalMoveTo and LocalScaleTo move over along with ColorTo and the blending helpers. After the edits, a project-wide search for the old name should return nothing.

For verification, the main check is a clean compile with no remaining references to the old class. After that, a play-through of the logo screen should confirm that the logos fade in over about three seconds and the bars over about one and a half. The wave lines should fill, and on fade out everything should drop to zero within a second, with FadeOutFinish still firing.